The e-mail scheduling job that exports dashboards to PDF and sends them is full of redundant noise, and it makes a long, repetitive file harder to read and review. Data readers are cast to the type they already are. Boolean flags are compared against `true`. A string setting is converted to a string again. One expression carries extra parentheses. Clean these up in every send path and action so the code reads plainly. Behaviour must not change in any way: the same exports, the same attachments, the same SMTP settings, and the same FALHA logging when something is missing.

This file has several near-duplicate blocks, one per database provider and per e-mail action. Each block runs a SELECT of B.ITEMPORANEXO against BIDASHBOARDS and BIANEXOSXDASHBOARDS and reads the result with an OracleDataReader. Each uses a local ExportarDashboard flag to choose between one PDF per dashboard item and one PDF for the whole dashboard. The SMTP blocks build an SmtpClient from the Host appSetting. Nothing here is broken. The trouble is that these duplicated blocks carry the same redundant constructs, and with so many copies that noise adds up and hides the real logic.

Across the copies there are four kinds of noise. In both the unqualified Oracle path and the Oracle.ManagedDataAccess.Client path, the result of command1.ExecuteReader() is cast explicitly to OracleDataReader. Which namespace the unqualified name resolves to is unclear from the usings, and I still need to check it. Both providers' OracleCommand declare ExecuteReader as returning OracleDataReader directly, so the cast is probably a no-op. The flag checks read `if (ExportarDashboard == true)`. The SmtpClient constructor receives `Convert.ToString(ConfigurationManager.AppSettings["Host"].ToString())`, which turns a string into a string. The column-typing loop wraps `column.ValueType.ToString()` in parentheses before calling ToUpper. I want to drop the casts, test the bool directly, pass the ToString result straight to SmtpClient, and remove the extra parentheses.

Whether the casts can go depends on command1's declared type. If it is typed as OracleCommand in each scope, dropping the cast compiles and means the same thing. If anywhere it is declared as DbCommand or IDbCommand, ExecuteReader returns the base type and the cast is needed. I have to check each declaration, in action 1 and action 2 and for both providers, before removing it. I am keeping the explicit types on the locals rather than switching to `var`. Keeping them stays closer to the current style and keeps the provider visible at the point where GetDecimal is called.

Semantics must stay exactly the same, including the failure modes that the comments describe. With no matching attachment row, reader2.Read() returns false and GetDecimal(0) still throws, so the job or recipient row is still logged as FALHA. A missing Host key still makes `.ToString()` throw a NullReferenceException inside the same try. Removing Convert.ToString does not change that, because the exception happens before Convert would have run. SSL and Port parsing are untouched. The "SYSTEM.DOUBLE" comparison gives the same result without the parentheses, so Double columns still become NUMBER and values are still inserted as quoted text.

I am not touching anything else. The SQL is still built by string concatenation, and reader2 is still not disposed in these blocks. Changing either would alter behaviour or widen the review, and this pass is meant to be purely mechanical. No other file needs to change, since all the affected calls are local to these methods.

A test should confirm the behaviour is the same, not that anything new happens. With ITEMPORANEXO equal to 1, each dashboard item should still produce its own PDF attachment. With any other value, there should be a single PDF. With no row, the run should still end logged as FALHA. A missing or invalid Host, SSL or Port setting should still fail the send the same way. The column-typing path should still map a Double column to NUMBER. Most of all, the project has to build against both Oracle providers, because that is where a removed cast could break.